When a world is saved, its database (the task tables such as PoiTasks) ends up in the file after the components. When the world loads, a component that reads those tables as it joins the world finds them missing. Shipped level worlds need the database to be present by then, so their tasks load correctly.

The world's XML writer puts out the ScriptPath, then the Components element (script components are left out), then the DataSet with its schema if the database has tables, and then the GameObjects. The reader probably reads elements in the order they were written and adds each component to the world as it reads it. So when LevelManager joins the world and reads its task tables, the database has not been read yet. I move the database write ahead of the Components element and keep the same guard: the database is non-null and has at least one table. I also add a comment saying why the order matters. The other way would be to make LevelManager read its tables later, but that spreads the ordering concern into every component. Fixing the save order keeps the component simple. Worlds saved under the old order will need to be saved again.

The reader side may also depend on element order, so I need to check that it accepts the DataSet before Components. A test should load the shipped reef1 and reef2 worlds through GameWorld.Load and check three things. The load output must not contain "Missing". PoiNames must not be empty. The POI tasks must name prefabs that exist in the world.